The example server's console only speaks and acts for its own local "Admin" player. When a real client joins over loopback, nobody at the server console can act on that player's character: there is no way to move it, cast, hook, attack, use a station, or wait for its bite. There is also no way to make that player an admin the way the game's admin list would. The client tests need the server to make the joined client an admin and to answer what it asks. Add console commands for both: `as NAME ...` to act for any named player, and `admin NAME` to grant admin.

Right now ServerInput joins a single player, "Admin", keeps its NetConnectionId and character Entity in closure variables, and builds the whole command loop around them. The Framed handler watches one fishing stage, one `stage` string, and releases one `bites` semaphore when that stage turns to "bite". Every message says "[Admin sees]". Chat goes to `ReceiveChat(admin, line)`. A player who comes in from a separate client process is invisible to the console, and so is every admin right the game would normally give that player.

The cause is plain: identity is fixed when the function starts instead of being looked up per command. So I'll look players up by name. I can walk `server.Bootstrap._ApprovedUsersLookup`, read each client's `User` component, and compare `CharacterName` against the name. That gives me the connection, the user entity and, through `CharacterOf`, the character. I need the user entity because granting admin means setting `User.IsAdmin` to true and writing the component back, which matches what the game's admin list does. This also needs a `ProjectM.Network` using for `User`. I could track joins as they happen and cache the players, but a lookup on every command is simpler. It also copes with a player who joins after the console starts.

Fishing state becomes per player: a dictionary of stages and a dictionary of semaphores, both keyed by name. The frame handler loops over a snapshot of the stage keys, using `ToList`, because it writes to `stages` while it iterates. If a name no longer resolves, its stage becomes null and does not throw. A player gets an entry the first time they cast, and that setup runs inside `server.Do` so it happens on the frame thread with the handler. Otherwise the dictionaries would be changed from the input thread while the frame thread iterates them. "wait bite" for a player who has never cast finds no semaphore, so it returns at once and does not block forever. Each lookup also goes through `server.Do`, because it touches EntityManager.

Parsing works like this. `admin NAME` with exactly two words runs MakeAdmin on the server thread and reports either "[server] NAME is an admin." or "no player NAME". `as NAME ...` with more than two words acts for that player. The rest of the line is rejoined with single spaces and becomes the chat text. Anything else acts for "Admin", as before. So the local admin's own chat, including `.fish` commands, still works the same. An unknown player name gets "[server] no player NAME." and no exception. Messages use the actor's name in "[NAME sees]". The local admin has to be findable by the name "Admin" too, so I'm assuming Join gives the character that CharacterName; that needs a quick check. The help line gains the two new forms.

One edge case is a name given as "admin" with more words after it. That is not the admin command, so it falls through to chat for Admin, which is fine. Another is the fact that rejoining words collapses repeated spaces in chat sent via `as`. That is acceptable here.

On the test side, the shared Pair fixture starts the server process, joins Angler1 from the client, writes "admin Angler1" to standard input, and waits for "Angler1 is an admin." to appear in the server's output. After that, `.fish give Angler1 FatGoby 3` from Admin should print "Gave 3x Fat Goby to Angler1.", and the client's bait slot should show the goby with a count of 3. The tests should pin down the exact confirmation text and show that Angler1 really holds admin rights. A further check worth having is that `as Angler1 cast` reports with "[Angler1 sees]".